When an overtime rule counts early work only past its first hour, the overtime goes wrong if the employee also leaves early. Someone clocked in at 07:30 and out at 17:00 should get 30 minutes. Today the early leave eats into that time.

The overtime query has a branch for rules with IsEarlyWorkOver1Hour set. When earlywork_sec is at most 3600, latework_sec is clamped to zero before it is added. When earlywork_sec is over 3600, the other branch adds latework_sec raw. An early departure gives a negative latework_sec, so it cuts into the early minutes past the hour. The non-hour branch already clamps both terms at zero. The fix is to apply the same CASE WHEN latework_sec <= 0 THEN 0 guard in the over-hour branch. I prefer this to clamping the whole sum, because leaving early should never take away overtime earned in the morning.

The test sets the I15C rule's flag and clocks 07:30 in and 17:00 out on the Tuesday. It then searches that single day and asserts colOvertime reads "0030", which is the half hour past the first early hour.